The setup code builds the weekly-missions-completed popup in two places. The block that sits after the tutorial panel, where beating a monster can complete a weekly mission, repeats the popup wiring that also exists near the weekly mission list. This work removes that repetition so both places build the popup identically, and a later fix to the popup's labels only has to land once.

Right now, after the tutorial panel is set up, this method adds a "PopupWeeklyMissionsCompleted" object under root. It carries PopupWeeklyMissionsCompletedController and PopupWeeklyMissionsCompletedView. Four labels then go into the view through Set and WeeklyLabel: _missionDescription, _shadowMissionDescription, _reward and _shadowReward. The setup that wires weeklyMissionControllers builds the same popup with the same calls, so the two copies can drift apart. I'm moving those calls into one private static helper, AddWeeklyMissionsCompletedPopup(GameObject root), defined next to the weekly mission setup. Both sites will call it. Once this method stops touching the popup types itself, the BloomixQuest.UI.Popup using here is no longer needed, so I'm dropping it.

The helper takes root, the same object both call sites already pass, and it keeps the object name, component order and label names as they are. The helper is private, so it can only be called from here if this method sits in the same class as it, probably a partial of one host builder class; I still need to check that. A test should build this scene and check that the popup exists under root and that all four view fields point to the right labels.